The per-node distributed load arrays in the waler analysis results are named wi and wj. These terse names say nothing about what they hold, so readers of the load-assembly code, such as the support pass-load step, the load spreading between two indices and the inclined-member scaling by Pj and cos Beta, have to guess their meaning. I want these result arrays to have clear, descriptive names for the load (weight) at end i and end j of each segment. Every place that reads or writes them should use the new names. Behaviour and numeric results must not change at all.

Today each entry of Results.RES carries two arrays, wi and wj, that hold the distributed load at the i-end and j-end of each segment. In this module they are filled in three places. One loop assigns the pass load pl from PassLoadFromSupport to every index from BinaryResources.GetInt(1) up to the upper bound. A With block sets wj at IStart, both arrays over the interior range, and wi at Iend. The inclined case multiplies both arrays, along with QL, by Pj divided by the absolute cosine of Beta. The logic is fine. The trouble is only the names, which hide the fact that these are the end weights.

I am renaming the fields to WeightI and WeightJ. The other option would be to keep the short names and add a comment, but that leaves every call site cryptic. A rename makes each use explain itself. I keep the loop bounds, the GetInt calls, the step values and the order of operations exactly as they are. This matters most for the multiplier loop, where the comment notes that QL must be scaled after the connected-waler loads are added. The ordering there stays the same, and QL keeps its name because it is not part of this cleanup.

The declaration of the result structure is somewhere else, and it has to be renamed in the same step or this module will not compile. I also still need to search the project for any other readers of wi and wj, such as output, reporting or solver code. VB is case-insensitive, but a stray wi still will not silently bind to WeightI, and the compiler should flag anything I miss. For testing, a regression run on a known model should give identical end loads and QL values before and after the rename, including a case with a nonzero Beta.